Several spots across the project carry redundant code: string messages converted to string again, casts whose results are already the right type, and arrays allocated only to be overwritten immediately. This clutters the code and draws analyzer warnings. It should be tidied without changing any behaviour or message.

In this file, the save handler shows the exception text as e.Message.ToString(). The message is already a string, so passing e.Message gives the same text. The text-measuring helper allocates a one-element Region array and then replaces it straight away with the result of MeasureCharacterRanges. Declaring arrRegion from that call gives the same array. The caller still takes arrRegion[0].GetBounds and disposes it. The message pattern appears in the LensView and calibration files, and the array pattern in another text-measuring file, so I'm removing them there too and keeping every message string as it is.

The riskier spot is dst[i] = (double)j / (double)workingSize. Dropping both casts is harmless only if j or workingSize is already a double. If both are ints, the division truncates and the radius silently becomes a whole number. The comment about a radius of 2.02 says the result must keep its fraction. Before I touch it, I need to check how j and workingSize are declared. If both are int, I keep a cast. A test should confirm that dst still holds fractional values for the same region, and that the error dialogs show the same text as before.